The Civil 3D API wrapper class no longer builds. A namespace named Acad now has to be imported, and it collides with the existing Acad alias for the AutoCAD Application class. The parcel import also assigns a parcel's style in a form the interop declarations do not accept. I want the class to compile again with the same runtime behaviour: the active document is picked up, parcels get their style, and the screen is refreshed after transient graphics are drawn.

At the top of the file, Acad is a using-alias for Autodesk.AutoCAD.ApplicationServices.Application. It is used for Acad.DocumentManager.MdiActiveDocument in the constructor and for Acad.UpdateScreen() after the transient polylines are drawn. Types this file relies on, probably including AcApi with drawTransientGraphic, need a namespace called Acad brought in with a using directive. C# cannot have an alias and an imported namespace resolve the same simple name, so the alias has to change. I'll rename it to AcadApp and update both call sites. I won't fully qualify every call, because the alias keeps those lines short and the rename touches only two places. Any other use of the old alias elsewhere in the file still needs a check so that nothing resolves to the namespace by accident.

The second issue is in the parcel loop: oAeccParcel.Style = oParcelInfo.Properties.Style. The parcel interop type exposes Style in a way C# probably does not allow direct assignment to, likely a property with a parameter or a COM accessor pair. So I'll call set_Style with the same value, which keeps the semantics and leaves the neighbouring AreaLabelStyle and Description assignments untouched. What matters most is that the project compiles. Beyond that, a check inside Civil 3D should confirm that a parcel ends up with the intended style and that UpdateScreen still redraws after highlighting.